Removing a view from a View component's list leaves the per-view "done" state out of step with the list. After a removal, the remaining views need to keep their own completion state in matching positions, so no view looks done or not done because another one was removed.

The removal routine builds a shorter newList from _viewList. The skip counter starts at zero and drops by one for each entry equal to toRemove, so every later entry moves one slot left. _viewDone is a parallel array of flags, probably sized and indexed like _viewList, but it is never compacted. After a removal it keeps its old length and old indices, so the flag for each view after the removed one now lines up with the wrong entry. The fix I want is to compact both arrays in the same pass, using the same i + skip index. That is simpler than rebuilding the flags in a second loop, and the two arrays cannot drift apart.

If _viewDone is null, the new flags should default to false. The code that adds views and reads _viewDone still needs a look, to confirm it treats the two arrays as parallel. A test should mark a later view as done, remove an earlier one, and check that the flag moves with its view and that the lengths match.